The data-access code names parameter types inconsistently. The warehouse helpers use Italian names (Numero, Stringa, DataOra, Booleano). Other modules use Char, Text, Numeric, Logical, MONEY, DateTime and more, all for the same few kinds of value. This overlap makes the parameter-type list hard to reason about. It also lets the same value be declared several ways. I want every parameter declaration to use one canonical name per kind of value: string, decimal number, date, boolean. Every query must bind and behave exactly as before, with no change in what the stored entity queries receive.

In the warehouse extension methods on EDIAbstractFactoryBase, every DataParameter is built with an Italian DataType member. Identifiers and counterpart types use DataType.Numero, codes and product names use DataType.Stringa, registration and load dates use DataType.DataOra, and flags like aggiorna and defaultTestaMovimento use DataType.Booleano. The same enum is used elsewhere with yet other spellings: Char and DateTime in the pricing code, Text, Numeric and Logical in the availability query, and upper-case CHAR, INTEGER and MONEY in the sales row insert. These are several names for a handful of real kinds, and the cleanup is to settle on String, Decimal, Date, Boolean and Int everywhere.

For this file the mapping has to follow what each old name meant, not what the C# argument type looks like. The tempting move is to map Numero to Int, because tipoControparte, idAnagrafica, annoMatricola and idDocumento are all ints or an int-backed enum. But Numero is the generic numeric type, the same as Numeric elsewhere, and the availability query maps Numeric to Decimal even for the literal 0 and int document ids. So I map Numero to Decimal here too. That probably preserves the binding the named entity queries already get. Switching to Int could change how the provider types these parameters, and that is not a cleanup I want to mix in. Stringa becomes String, DataOra becomes Date, and Booleano becomes Boolean.

The DataOra-to-Date step is the one that needs care. dataRegistrazione and dataCarico are DateTime values, and the old name suggests date plus time. The pricing code is moving DateTime to Date as well, so Date is meant to be the single date kind. Still, I need to check how Date is converted when parameters are bound. If it truncates the time part where DataOra did not, GetCausaleMagazzinoResult and GetCodiceLotto could pick a different causale validity row or lot code near day boundaries. If Date and DataOra turn out to differ in handling, this rename stops being a pure rename.

The other edge cases are small. tipoControparte is a TipoAnagraficaOperativa enum passed as an object. It still has to convert to a numeric value under Decimal exactly as it did under Numero. Null strings for codes such as the unit of measure or barcode should keep flowing through String as they did through Stringa. Parameter names stay untouched, including their lack of an @ prefix, since the entity-data lookups resolve them by name. The control flow, such as the Fornitore branch in the counterpart lookup, stays the same.

Beyond this file, every other user of the old names has to move in the same pass: the pricing, availability and sales code, plus whatever else references Char, Text, Numeric, Logical, CHAR, INTEGER, MONEY, DateTime, Numero, Stringa, DataOra or Booleano. Only then can the enum be trimmed to the canonical set. I should search the solution for each old member rather than trust the compiler alone, because some may live in projects built separately.

Tests should pin that each warehouse helper produces parameters with the same names, values and effective provider types as before. Three cases matter most. A Decimal parameter built from an int and from the TipoAnagraficaOperativa enum must round-trip the same value. A Date parameter carrying a time component must keep or drop the time exactly as DataOra did. A Boolean flag must reach the CodiceMatricola and CodiceLotto queries unchanged. A check that no source file still references the retired member names would keep the list from drifting back.